The boolean that this method returns is called `local`. The name says nothing about what it holds, which is whether at least one acquisition interface got configured. Give it a descriptive name so the return value reads clearly, and keep the behaviour exactly the same.

The method declares `bool local = false`. Inside the loop over the interfaces it ORs in each `retval` with `local |= retval`, and at the end it returns `local`. So the value is true exactly when at least one interface reported a successful configuration. Nothing about that is local, and the name makes the caller's meaning harder to follow, especially next to the nearby comment about the "first configured interface". Renaming it to `interfaceConfiguree` matches the French naming used elsewhere in the project and states what the flag means.

This is only a rename. The declaration, the OR-accumulation and the return all use the new name, and the initial value, the OR logic and the return semantics stay the same. Since it is a local variable, no other code refers to it. A test, if any, would only confirm that the method still returns false when no interface configures and true when any one does.